Some local variable names in the main form mislead anyone reading them. GetProgramRatings collects its results into a list called categories, which looks like a copy-paste leftover from a category method. The per-item URL in the listings loader is called writableUrl, although nothing writes to it; it is only requested and logged. In GetTimeToNextUpdateInSeconds the result is called clockSeconds, even though the comments say the picker value is an interval and not a clock time, and a TimeSpan is created empty and then overwritten. I want names that match what the values hold, with behaviour left exactly as it is.

This is a naming cleanup with no change in behaviour, so I need to see what each variable really holds. In GetProgramRatings a List<Rating> is built up, filled with Rating objects when data is not null, and returned. Its name, categories, says otherwise. It probably came from a sibling method that reads categories. A reader skimming the method could think it returns the wrong kind of thing. Calling it ratings matches both the element type and the method name.

In the listings loop, the URL is the trimmed tvInfoItem.Url plus dateRangeParams. The comment makes clear that the trimming happens before the date parameters go on. The value is passed to GetDataFromUrl and shows up in three error messages: when xmlDoc is null, when tvListings is null, and in the catch block. Nothing writes to it, so "writable" means nothing here. requestUrl says what it is. I need to change all four uses the same way, or the build fails. The message format strings stay the same, so log output does not change.

GetTimeToNextUpdateInSeconds has two problems. The first is the name clockSeconds. The comment right above the sum says the picker value is treated as an interval added to lastCheckTime, not as a clock time. A name built on "clock" contradicts that comment. seconds is plain and matches the method name. The second problem is that remaining is declared as new TimeSpan() and then overwritten before it is ever read. That dead setup suggests some default matters when none does. I will declare it where it is assigned, as configuredTime minus DateTime.Now. Because the empty TimeSpan is never read, nothing changes.

I could also rename configuredTime, since after the Add it holds the target time and not the configured one. Or I could rework the odd interval-from-picker logic. I am choosing not to. The interval comments explain the current meaning in terms of configuredTime, and changing the logic would turn a safe rename into a behaviour change. The worked examples in the comments, 1:30:00 plus 14:10:00 giving 15:40:00, and 5395.4 seconds becoming 5396, have to hold exactly as before. The cast to int and the +1 stay as they are. When selectedTime has no value, the result stays 0.

Every renamed identifier is a local inside its method, so no other file or member depends on these names. I should still do a quick search to make sure no field is called categories, writableUrl, or clockSeconds. Otherwise a local could have been hiding it, and the rename would quietly change which one a line refers to. Since the names only appear inside these method bodies, I expect no such clash.

For testing, nothing new is needed beyond the project building cleanly. If the time calculation already has a check, it should keep passing: with a fixed "now" and lastCheckTime, the interval example from the comments should still give 5396 for a 5395.4-second gap, and 0 when the picker is empty. For the listings loader, the error message text for a failed URL should still contain the trimmed URL with the date parameters added.